The resolution-loading code in the Straightness UI stores a parsed double in a variable named `tempint` and the raw setting text in `sint`. Both names suggest integers and mislead readers. Rename them so the names match what they hold, with behaviour unchanged, and do the same in the sibling Straightness view that has the same block.

Right now the method reads the "resolution" setting through Information.Info.get with a default of "0.01" and stores the text in `sint`. It seeds `tempint` with 0.01. Inside a try it turns commas into dots and parses with the invariant culture. An empty catch keeps the 0.01 fallback when parsing fails, and the result goes to myUnitConverter.Resolution. The logic is fine. The trouble is that the names suggest an int and a string-of-int, but the value is a double resolution. That misleads anyone who reads or extends this code.

I'll rename them to `resString` and `resValue` and leave everything else alone: the default, the comma replacement, the invariant-culture parse and the swallowing catch. A second Straightness file has the same block, so it gets the same renames to keep the two consistent. Nothing outside these methods should refer to the locals. Tests only need to confirm the behaviour is unchanged: "0,01" and "0.01" both give 0.01, and unparsable text still gives 0.01.